The "AddDesktop" app command does nothing today. Its Command property has only a getter and no initializer, so it is always null. Invoking "AddDesktop" should add a desktop through the desktop command factory, and the command should be disabled when the factory does not allow a new desktop.

Right now AddDesktopAppCommand declares COMMAND_NAME as "AddDesktop" and overrides Command as a getter-only auto-property. Nothing assigns it, so anything that binds to or executes Command gets null. The class has no constructor that takes a CommandDescription or a factory, so it has no way to reach the desktop logic. The fix is a constructor that takes the CommandDescription and an IDesktopCommandFactory, passes "WpfControlsModule" and the description to the base, and assigns Command once. That fits the getter-only property, so it does not need a setter.

I wrap the factory in a RelayCommand. Its execute action calls desktopCommandFactory.GetAddCommand().Execute(), and its can-execute uses CanAddDesktop. I fetch the add command on every execution rather than caching it once. That way a change inside the factory is picked up. I also need the Dalritor.Core.DataStruct.EF using, probably for CommandDescription. Whatever registers this command has to supply both constructor arguments, and that still needs a look. A test should pin down three things: Command is non-null, executing it calls the factory's add command, and CanExecute follows CanAddDesktop.